The ECU source names Mock and RealEcu, and the log encryptor's isDevelopment flag, describe a dev/CI hack rather than what they are. Operators and code now choose between a simulated ECU and programmer hardware at run time. The names should say simulated versus hardware, and say that development only permits a dev-key fallback.

Today the app startup builds the EcuSourceService from useMockEcu, picking EcuSource.Mock or EcuSource.RealEcu. The LogEncryptor is constructed with isDevelopment set when the environment is Development. The new SwitchingEcuInterface and SwitchingRcResetService route each call by comparing source.Current with EcuSource.Simulated, so the enum values have to be renamed to Simulated and Hardware. Keeping Mock alongside would leave two names for one thing. The encryptor parameter only governs whether a dev key may stand in when none is configured, so I rename it to allowDevKeyFallback. The call site here uses a named argument, so it must match the new name exactly.

Every other reference to EcuSource.Mock or RealEcu and to the old parameter name, including tests and any persisted or serialized source value, still needs a look. The switching services should then be registered so they wrap both implementations. A test should pin down that useMockEcu yields Simulated at startup, and that the switcher dispatches to the simulated instance only when the source is Simulated, except scan and sweep settings, which reach both.